When the player wires up a scene, every array or List field of Unity objects on a component gets a fixed number of entries, whatever the scene table describes. A scene like WhatsMissing3 lists exactly four image items (imageList0 to imageList3), but the controller would get the default count of blank entries, so the game logic and the tests would see the wrong number of pictures. Lists should match the children the scene table actually declares.

Right now the wiring loop fills each Unity-object array or List<> field by calling Blank for `f.Name + i` for every i below ArrayLength. Blank probably looks up a child called, say, imageList2 first and only makes an empty object when there isn't one. So the names already line up with the scene table's `field0`, `field1` children. The only thing wrong is the count. With a fixed ArrayLength, a scene that declares four items either gains extra blank entries or loses real ones. That matters for WhatsMissing3: the new test checks `game.imageGroupCtrl.imageList` for the hidden picture and its MaskImage, and the game probably picks items from that list.

I want to keep the fallback and only add a count. I'll collect the names of all Transforms under the component, including inactive ones, because scene-table entries marked with `!` start out inactive. Then I count up from 0 while `field + n` exists. If n is zero I fall back to ArrayLength, so scenes that never declared these children keep the same count as before. I thought about adding a length per field to SceneDef instead, but that would repeat what the `Items(...)` children already say. Reading the hierarchy keeps a single place to edit. The count stops at the first missing index, so a gap like 0, 1, 3 gives 2. That is acceptable, since Items produces consecutive names.

The array branch and the List branch both need the new length. The search covers every descendant, not only direct children, which matches how names are matched anyway. A test should play WhatsMissing3, check that the hidden picture is in imageList, and complete five rounds. The Fishing scene, now built from `Items(..., 6, ...)`, should still get six fish.